The app needs its navigation set up for the welcome screen, the tabbed dashboard (home plus news), both guest and signed-in home pages, and the news list. Pages that code opens directly, such as a news item's details, also need a way to get their view models from the app's container. Without this, navigation and those pages fail.

The App class catches and reports exceptions, and it has static helpers such as PopToRootModal. It has no registration of pages for Prism navigation and does not expose the container. I will override RegisterTypes and register NavigationPage, Welcome, the dashboard, MenuPageDetail, MenuPageDetailLogged and News, pairing each with its view model where one exists. The dashboard gets no view model because it builds its tabs in code. It also needs a look whether other pages still have to be registered.

Some pages are created with new and an argument. The news details page, for example, takes the selected item, so constructor injection through navigation does not fit. For those pages, I will store Container in a static holder at the start of RegisterTypes. That container is probably already built at that point, but the pages use it only after startup. Test this by navigating to each registered page by name, and by checking that the news details view model resolves once the app has started. The Core and Services usings are no longer needed, so I drop them.